When a looping arena sound is started with an id that differs from the configured m_audioId, removing the object fails to stop it, and the loop keeps playing forever. On removal, the loop that is actually playing should stop, whichever id it was started with.

The play routine picks a local soundId. It falls back to m_audioId only in one branch, so the id passed to the sound manager can be something else. The removal path, when m_loop is set, calls CSoundManager.StopSfx(m_audioId). That means whenever the chosen id differs from m_audioId, the stop targets a sound that was never started, and the real loop keeps running. The fix is to remember the id that was actually chosen in a new field and stop that one.

I could recompute the id at removal, but the selection logic may not be deterministic, and copying it would drift. Storing the chosen value is simpler. One edge case: if removal runs before any play, or the chosen id was null or empty, StopSfx receives null or empty. I still need to check how StopSfx handles that. A test should play a looping sound whose chosen id differs from m_audioId, remove the object, and assert that the played id was stopped.